In the PvP garage, pressing the gold-car purchase button before any gold car has been picked still goes ahead with the purchase and can open the popup. This happens whether paying with coins or badges. Buying should do nothing until a gold car is actually selected. Otherwise players spend currency on nothing.

Today both gold-purchase handlers in invenWinCtrl check only two things before continuing. They look at the inventory-full condition, and then either checkCoin against GOLD_BUY_COIN or whether mBadgeCount minus GOLD_BUY_BADGE goes negative. They never look at GoldCarIndex. With GoldCarIndex still at 0, meaning nothing is selected, a player with enough coins or badges passes straight through. I'll add a GoldCarIndex == 0 guard to each of those early returns, next to the currency check, rather than hiding or disabling the buttons. That keeps the rule at the place the purchase decides to continue.

Nearby, the compose reset sets composeCarIndex to 0. I'll change it to -1 as an explicit "nothing chosen" value and have OnUpLoad return early on -1. I still need to check whether any other code reads composeCarIndex expecting 0.

The test gives the player 1000 badges, opens the garage via mainbuttons[3], and clicks buttons[6] and then buttons[10]. After each click it asserts that popWin stays inactive, and at the end it asserts that no engine errors were logged.